When an event handler is marshaled onto a synchronization context and throws, the exception surfaces on that context's thread instead of on the thread that raised the event. It should surface on the firing side, so the usual error reporting for event handlers sees it.

Right now the method takes `syncObj`, posts a delegate to `invoker` that calls `onEventDelegate.DynamicInvoke`, and then polls `finished` every 10 ms through `ThreadWaiter.K`. Because `finished` is set in a `finally` block, a throwing handler still ends the wait. But nothing catches the exception, so it escapes on the context's thread. The comment says the exception itself surfaces on the context's thread, so the Fire method's catch never sees these.

I'll capture the exception inside the posted delegate into a local, and after the wait loop ends I'll rethrow it on the calling thread. `DynamicInvoke` wraps handler exceptions in `TargetInvocationException`, so I'll unwrap to `InnerException` when it isn't null. That way the caller sees the handler's own exception type. Rethrowing with `throw handlerError` resets the stack trace, which I accept here. The rethrow happens inside the `lock`, so the lock is released as the exception propagates. I'll also update the comment.

A test should attach a throwing handler under a synchronization context. It should check that the original exception type reaches the caller, and that the call doesn't hang.